The test host cannot yet drive the game against a real server. Frames sleep only 1 ms each, so network replies rarely arrive in time. Console calls to methods on non-component singletons such as managers also fail. Tests need both to exercise networked flows.

Right now `Frames` sleeps 1 ms after every engine frame. The socket reader and the HTTP requests run against real time, not game time, so with the test server now started by the test setup, a short frame run finishes before any reply comes in. The simplest fix is to give the first 60 frames of each call 10 ms of real sleep and run the rest unslept. That is enough for a local server to answer during an initial run, and long `Frames` calls stay fast. Note that `Until` calls `Frames(1)` repeatedly, so every step it takes counts as a "first" frame and sleeps the full 10 ms. That is fine while polling for a reply.

In `Call`, an instance method is always resolved through `Active(t)`, which only finds scene components. Managers like `SocketManager` are plain singletons. For a type that is not a `Component`, I take its static `Instance` property instead. A type with neither will throw, which is acceptable for a test helper. A test should call a singleton manager method by name, and should confirm that a networked login reaches its reply within the default frame count.